In the IRC client's index text box hover handling, the local variable holding the word under the mouse is named nText. That name says nothing about its purpose. It should read clearly as the hovered text so the cursor logic is easier to follow and maintain. Behaviour must stay the same.

This code, probably in a mouse-move handler, extracts the word between nFirstPart and nLastPart from text. It trims it and stores it in nText. If that string starts with "#" and contains no newline, rtbIndex.Cursor becomes Cursors.Hand; if it contains a newline, the cursor is set back to Cursors.Arrow. The name nText reuses the "n" prefix of the index variables nFirstPart and nLastPart. That makes it look like another index when it is really the substring being hovered. I'm renaming it to hoverText to state its role.

This is a pure rename inside one block. The bounds guard, the Substring arithmetic, the Trim call and the "#" and "\n" checks all stay exactly as they are. I only need to replace every use within this local scope. The variable is declared in this block, so nothing outside it refers to it. No test is needed beyond confirming that it still compiles and that hovering over a channel name still shows the hand cursor.